Merging PDFs breaks when one of the inputs is damaged and has to go through the Telerik conversion fallback. The converted temporary copy is cleaned up before its pages are copied into the merged output, so the merge can fail or lose that document. This matters most when a damaged file is merged together with a form PDF. Source files that can only be opened for reading should also work, and the form-flattening step should not leave the original file held open. A mix of a fillable form and a damaged copy of it should merge into one correct document.

When PDFsharp cannot open an input, the merge loop falls back to Telerik. It creates a TemporaryFile inside a using statement, imports the original with PdfFormatProvider, and rejects a zero-page result with an exception. It then exports a PDF/A-1b copy to the temporary path and opens that copy with PdfReader.Open in Import mode. All of this happens inside the using block. The block ends right after sourceDoc is assigned, so the temporary file is disposed before the "copy" step runs. The comment says the pages are copied while the file still exists, and that is false for this branch. The file's lifetime ends one scope too early. There is a second, smaller problem: the original is opened with FileMode.Open and no access mode, so it asks for read/write access. A read-only or shared-locked attachment cannot even reach the converter.

My fix keeps the Telerik work exactly as it is but stops tying the temporary file to a local using. I assign tmpFile plainly and let it live until the outer cleanup runs. The FileStream on the original gets its own using with FileAccess.Read and closes as soon as the export is written. PdfReader.Open on the temporary path moves after that block. I considered a simpler option: keep the using and move the copy step inside it. That would spread the fallback branch across the shared copy code, and the outer structure already has a finally that disposes sourceDoc. Letting that same cleanup own tmpFile is the cleaner ownership. I still need to check that the finally disposes tmpFile, and that it does so after sourceDoc, because a reader still tied to the file could block the delete. If it does not, I add that there.

The flattening path has the same kind of leak. It creates an iTextSharp PdfReader on sourceDocument.FullPath and a PdfStamper writing into fs. It closes only the stamper. The reader keeps its own handle on the source path. I wrap the reader in a using and keep stamper.Close() inside it, so the flattened bytes are written to fs before the reader is released. The temporary file is reopened only after that. I leave the order of FormFlattening and FreeTextFlattening alone.

Edge cases: the zero-page exception should still escape to the outer catch and stop the whole merge. The temporary file is now created before that check, so that exception must still leave it cleaned up. That again depends on the outer finally covering tmpFile. A damaged input that also carries a form now goes through the converter and then possibly through flattening, so both fixes meet in one run.

The tests should cover that combination. The test merges the intact form together with a damaged copy of it and expects two pages, with "Jane Filled" appearing twice in the extracted text. That proves the converted document's pages really arrived and kept the filled value. The damaging helper should be shared and should use Latin-1 rather than ASCII. ASCII would mangle the binary bytes of a real PDF, and the test must break only the cross-reference table, not the whole file. The existing check that PDFsharp rejects the damaged file stays, so the fallback path is really exercised.